Calls to GetParameter throughout the data access classes wrap their values in `(object)` casts or cast the result with `as IDataParameter`. These casts add noise and make the calls inconsistent. Remove them while leaving every query's text and parameter values exactly as they are.

Here the account-period lookup passes `(object)siteID` and `(object)transactionDate.Date` to GetParameter. It builds a BETWEEN test against each row's BEGIN_DATE..END_DATE range, with the time of day dropped. Other classes do the same `(object)` boxing, or wrap the result in `as IDataParameter` before it goes to Parameters.Add. If GetParameter's value parameter is typed object, the argument converts implicitly, so the cast only repeats what the compiler already does. Parameters.Add then takes the result as it stands.

The risk is overload resolution. If GetParameter has typed overloads, for example one taking DateTime or a nullable, dropping `(object)` could bind a different overload and change the parameter. I still need to check its declarations before removing the casts everywhere. Nullable fields such as WSA_TRANSMIT_DATE and BITS_LENGTH box the same way implicitly, so a set value still arrives as the plain value and a null still arrives as null. A test should confirm that the SQL text, parameter order, names and values stay the same. It should cover a late-day transaction date resolving to its period, and null and set nullable fields in update and insert.